The embedded-process report code in ClientFacade no longer builds against the current data-access and ODS libraries. It still uses the `EDataType.Integer` parameter type and imports namespaces that have moved or gone away. The reports need to compile and keep binding the task id as an integer parameter. Without that, the embedded-process reports are unavailable.

This file binds `@dateFrom`, `@dateTo` and `@taskId` on the data provider before it runs the query into the "DATA" table. The task id is passed as `EDataType.Integer` with size 4. It also imports `PrireNor.Analysis.ClientFacade.Bam`. Across the embedded-process reports the same pattern shows up: `EDataType.Integer` in `AddParameter` and `QueryParam` calls, plus imports of `Prirenor.ODS` and the old `Bam` and `Reports.EmbeddedProcesses` namespaces. The data-access enum now spells the 4-byte integer as `EDataType.Int`, so I rename it here and drop the `Bam` using, which this file probably no longer needs. Size 4 and the parameter name stay as they are.

I'm not adding an alias for `Integer`. The enum belongs to the DA layer, and matching its current spelling is cleaner. Other files in this folder need related fixes. `Prirenor.ODS` becomes `PrireNor.WFES.Query.DA.Ods`, `EOdsType.Operational` becomes `EOdsType.Default`, and customized columns in the detail lists use `EInstanceType.Case`. A test should confirm the reports compile and that `@taskId` still filters rows for the given task.